Two outfit bugs need fixing. A "Specific Outfit" restriction is treated as met whenever the player wears anything at all, instead of only when the required item is worn. Also, after a reset to default items, or while wearing a robe, the check for whether the Body item survives an outfit change gives the wrong answer. Restrictions and outfit transitions should reflect what is actually worn.

The restriction check takes _data.items, projects each item to a bool with Select, and tests whether Count() is zero. Select keeps every element, so the count is zero only when nothing is worn. The "Specific Outfit" restriction therefore passes whenever any item is worn. I'll switch to Any(item => item.id == restriction.target) so it fails unless an item with the target id is worn. That is the direct reading of the requirement. Keeping Select with a Where-style filter would also work, but Any is shorter and stops at the first match.

In the outfit-change path, isWearingBodyAfterChange assumes Body survives unless a Torso or Legs item is added. When _isWearingRobe is set, the Body should not count as surviving, so I'll add !_isWearingRobe to that branch. Choosing a Body item explicitly still counts as wearing it. The reset to defaultItems never clears _isWearingRobe, so a stale robe flag would carry over. I'll set it to false before SaveCurrentOutfit. Tests should cover the restriction with a matching item, a non-matching item, and an empty outfit, and should check the robe state after a reset.